When the OLAP chart control gets its own command on postback (an argument of the form "Name@parameters"), the command is only sent on to client controllers. The chart itself never runs it or redraws, so chart-specific commands have no visible effect. During callbacks, the client script that is queued probably also never reaches the OLAP manager's response. Chart commands should take effect and appear on the page.

In the postback handler's fallback branch, the code raises OnCommand with a CommandEventArgs built from eventArgument and then stops. Client controllers hear about the command, but the chart does not apply it to its own state. It isn't bound to data at that point, so even if it acted on the command, nothing would be drawn again. I'll bind the data first with BindData(false), then pass the argument to the chart's own RaisePostBackEvent, which parses the "Name@parameters" command, and then call Invalidate() so it redraws. The OnCommand broadcast stays ahead of these steps, so controllers still see the command first. Whether RaisePostBackEvent can recurse back into this same handler needs a check.

In the callback-handler method, the script "OlapChartCds.Handle(...)" is queued through CallbackManager.ExecuteClientScript. The queued scripts probably never get moved into OlapManager's response, so I'll flush them with CallbackManager.FlushInto(OlapManager). That method may have to be added to CallbackManager. A test should send a chart command and confirm the chart's state changes and it redraws. It should also confirm the Handle script shows up in the callback output.